The order-line business object compares its ObjectState against BusinessObjectState member names that differ from the ones the rest of the OrderInfo and ProductInfo code now uses. Across the codebase the states are meant to be Added, NoChange and Modified. This file still uses New and Retrieved. This inconsistency needs to go: new and previously saved order lines should be recognised by the standard state names. The validation branches, the coupon removal on a ship-customer change and the transaction reload then keep applying to the right lines.

The order detail code branches on ObjectState in three places. The validation switch has one case for new lines (the INV pending/fulfill-status checks) and one for retrieved lines, which switches on Subsystem. The ship-customer change handler drops a coupon only when the line is Retrieved and the master customer changed. It also drops the coupon when the sub-customer changed and the coupon type is CUSTOMER_SPECIFIC. The same handler reloads OrderLineTransactions when the in-memory count differs from GetNumberOfTransactionsForOrderLine, again only for Retrieved lines.

The sibling files already compare against Added, NoChange and Modified in place of New, Original, Existing, Unchanged, Updated and Dirty. This file's New and Retrieved are the leftovers. I'm mapping New to Added and Retrieved to NoChange, because that is how the other files pair "New" and "Existing/Original/Unchanged". I'm not adding a Modified case to the switch or to the two conditions. That would change behaviour for edited lines, and this is meant to be a rename only. The inline comments still say "new objects" and "retrieved objects", which is fine as prose.

One thing to watch: a retrieved line whose ship customer was just set may already be Modified when these checks run. Whether NoChange is the state at that point depends on when the framework flips it, so that still needs a look. The rest of the project should also be searched for any remaining old member names. A test should build a new line and a loaded line and confirm each hits the intended validation branch. It should also cover a loaded line with a customer-specific coupon: changing its sub-customer clears the coupon, and a mismatch between the in-memory and stored transaction counts reloads and updates the transactions.